Domain objects get their document and schema through constructors that take an IExtendedXmlDocument. Several places create child domain objects by passing the parent's raw OwnerDocument, so those calls no longer fit the constructor signature and the project does not build. Child objects created at runtime (image destinations, channel passthroughs, protocol indices, params, tree items) must again be built from the owner's extended document.

Today this file builds new ImagesDestination, ChannelsPassThroughType and ProtocolIndexType instances inside RunVoidAtomicMethod by handing them OwnerDocument and _baseSchema. Other domain classes such as SuccessConditions1DDecoder, ImageAcquisitionRecipe and FieldbusType now gain constructors taking a name, an IExtendedXmlDocument and an XmlSchema, which suggests the domain object constructors expect the extended document type. OwnerDocument, probably inherited from an XmlElement-like base, is typed more generally, so the call sites need an explicit conversion. I could change OwnerDocument's declared type or add an overload that accepts a plain XmlDocument, but either widens the change across the hierarchy. A conversion at each call site with `as IExtendedXmlDocument` keeps the change small and matches the other files, Param<T> in AddNewInstance and ImageProcessingToolTreeItem.

The edge case is that `as` quietly yields null if an owner document ever does not implement IExtendedXmlDocument. The child would then get a null document and probably fail later, not at construction. I assume every document in use is the extended kind. That still needs a look, as do any other places that pass OwnerDocument into constructors. A test should add an image destination, channel passthrough and protocol index, then check that each new instance carries the owner's document and schema.